The ServerPackageQueue constructor starts a reader thread and a writer thread, each given its own buffer stream, but the locals are called thread, thread2, memoryStream and memoryStream2. From those names you cannot tell which thread is the reader and which is the writer. The same unclear naming appears in the other package queue classes. Rename these locals so each one says what it is, and keep behaviour exactly as it is now.

Today the constructor stores _networkPlayer, then creates two threads through ThreadMaster.Create. The first is named "thread_CommReader: cl=…, ch=…" and runs mythread_CommReader. The second is named "thread_CommWriter" and runs mythread_CommWriter. Each thread gets a MemoryStream over a 3145728-byte array, with its length set to 0 before Start. The code does the right thing, but the generic names make readers match each stream to its thread by position. That is easy to get wrong if someone edits one block later. I will rename the locals to readerThread, readerStream, writerThread and writerStream. I considered pulling the create-and-start sequence into a shared helper in BasePackageQueue, since ClientPackageQueue repeats it almost word for word. I decided against it: TcpPackageQueue sets Priority and passes the TcpClient's network stream, so a helper would need options that make a simple cleanup harder to review.

The same renames belong in ClientPackageQueue.IsConnected, TcpClientPackageQueue and TcpPackageQueue, so the names match across all the queues. Other classes probably follow the same pattern and still need a look. Thread names, buffer sizes, SetLength(0) and start order all stay the same, so nothing observable changes. No new test is needed beyond a build and the existing connection paths still creating both threads, with the same ThreadMaster names.